In the cash disbursement code, the method that loads the GL interface account for a record's entity names its result variable `giaplaceholder`, and its doc comment says it returns "the interface placeholder". Both suggest a stub or temporary object when the method actually returns the configured interface account. Please name the variable and describe the return value for what they really are, so readers aren't misled.

`LoadDefaultInterface` takes a `CashDisbursementInterfaceEnum` and works out the entity ID and a reference interface ID. It throws if the `GL_INTERFACE` row is newly added. It then loads a `GL_INTERFACE_ACCT` for that entity and interface. If that account's RowState is Added, meaning it isn't configured for the entity, it throws. Otherwise it returns the account. The local is called `giaplaceholder`, and the `<returns>` tag calls the value a placeholder. Neither matches the behaviour: the value is a real, loaded interface account, and an unconfigured one never gets returned.

I'm renaming the local to `interfaceAcct` and changing the returns text to "the interface account". The method is private, so its signature stays the same and callers are unaffected. The exception messages and the RowState checks stay exactly as they are. This is a rename only, so there's no new behaviour to test. Existing tests, if there are any, should still show that an unconfigured interface throws with the same message and a configured one comes back as loaded.